Two problems show up in the beneficiary database. First, when a card record and a manual copy of it share the same identity data, saving either one can overwrite the other. Each should keep its own edits. Second, re-reading a child's card where the birth date has a two-digit year (for example 02/09/12 instead of 02/09/2012) adds the same child a second time. Both lead to lost or duplicated beneficiary data, and both need regression tests.

The save path in the BDD access code finds the record to replace with an XPath lookup. That lookup matches on the identity fields, ending with NIR_ASS and CLE_ASS. Unlike the add check, it has no BDD_ORIG_ENREG term, and the existing comment says so. When a card record and a manual copy (BDD_ORIG_ENREG set to TRUE) share those identity fields, the first matching node in the document is deleted and re-added under that node's id. Saving the copy can therefore silently replace the card record. I'll add the BDD_ORIG_ENREG term to the lookup so it mirrors the add check, and rewrite the comment to match.

The duplicate child comes from GetDateNaisAlternative. It asks GetFullDate to expand a short year, passing a flag that should say whether the person is a child. That flag currently tests BEN_RNG == "Enfant", but BEN_RNG is probably the rank and "Enfant" is a quality value, so the comparison likely never holds. The alternative date then never matches the stored four-digit one. The test should be BEN_QLT == "Enfant". I'm not redefining how GetFullDate picks a century; the child flag only has to be correct.

In the same file, the CSP import loop calls ParseCSP_V1 and then reads temp.Length; a null parse result should return null rather than throw. The registry read of the uninstall key doesn't need write access, so I'll open it read-only. For tests, one adds a card and a manual copy with identical data, edits and saves the copy and then the card, and checks that each id reads back its own phone value. The other adds an "Enfant" twice, once with 02/09/2012 and once with 02/09/12, and asserts that a single beneficiary exists. It needs System.Linq.